The tower defense test fixture creates its money, lives and speed text objects before the rest of its setup runs. They should be created as part of the ordinary setup sequence, so that they exist alongside the game they are attached to and the UI assertions are reliable.

Today m_money, m_lives and m_speed are built in field initializers. C# runs those before the constructor body, so these three GameObjects are created before anything the constructor does first. That probably includes preparing the host or scene and building m_game. If that early setup resets or replaces the scene, these Text objects probably end up orphaned, destroyed or in the wrong state. Then the game writes to objects the tests can't trust. Creating Unity objects should depend on the order of setup, not on how the language orders field initialization.

The fix is to keep the fields readonly but assign them inside the constructor. I'll place that after the winner and game-over menus are set up and right before the Host.Set calls that inject them as moneyCount, lifeCount and speedText. Readonly fields can still be assigned there, so nothing else has to change. The m_nodes array initializer can stay, because it only allocates an array and creates no GameObjects. The existing tests that read these texts after money, lives or speed change are what should pin this down.